The guild info screen opens its sub-screens (skill, member, status) from buttons, but the skill screen does not expose the name of the button that opens it. The info screen needs this name to route a click to the right screen reliably. The skill list's back-colour highlight must keep working.

Today GuildSkillMenu publishes nothing that ties it to the guild info screen's button. When a bar is selected, it passes the element's effect_kind straight to BackColorCheck on every bar. The info screen probably dispatches clicks by button object name, so each target screen should own the name of its button. I am giving the skill menu a public constant holding "SkillButton". The member screen gets the same kind of constant. A compile-time constant works here because that button's name is fixed. The status panel is different: its button shares the panel's own object name, so it returns gameObject.name at runtime instead. The risk is drift. If someone renames the button in the scene or prefab, routing breaks without any error, so the info screen's routing code still needs a look.

BackColorCheck no longer accepts effect_kind as it is, probably because that field's type has changed elsewhere. I am adding an explicit short cast at the call site rather than changing BackColorCheck's signature, which keeps the change local. The cast only narrows the value, so I need to check that every effect kind fits in a short. A test should confirm that pressing the skill button opens this menu. It should also confirm that selecting a bar still highlights the bars that share its effect kind.